The "no server" test helper and its expected error-alert text sit on the task-job test class, so the JSA, parts, login, account and report tests either borrow from that unrelated class or copy the environment-variable juggling inline. One shared, host-level way to run a step offline is wanted, so these tests stay consistent and readable.

Today TaskJobTests holds ErrorAlert and a static WithoutServer(host, step). That helper saves JSA_API_HOST, points it at a dead port, runs the step, restores the variable in a finally, and returns the last alert logged since it started. JsaJobTests reaches into TaskJobTests for both. The login, account and report tests instead set and reset the variable by hand with no finally, so a failing assertion can leave later steps still pointed at the dead port. They also spell out the error alert string again.

I'll move the helper onto the host as host.WithoutServer(step) and the alert text to AppHost.ErrorAlert. That's better than another static in a test class, because every job test already has a host. Here the JSA save and save-new checks then call host.WithoutServer and compare against AppHost.ErrorAlert. The report test that waits on the log inside the step still works, since restoring the variable and reading alerts both happen afterwards. The tests should still show that the alert text matches, IsBusy goes back to false, and nothing is saved.